Across the web pages, DisplayMessage is called with bare numbers: 0 for success notices and 1 for failures. A reader has to know by heart which number means what, and mistakes are easy to make. The calls should say plainly whether a message is informational or an error, and should look the same on every page.

In this page, adding or editing a TestStep calls DisplayMessage with the literal 0 when ti.Add() returns more than zero or when ti.Update succeeds. Other pages follow the same convention, with 0 for success and 1 for failure, for example Delete_Test_Run_Failure and Operation_Failed. I am replacing the literals with named constants on VrPage, MSG_INFO and MSG_ERROR. I could add an enum instead, but that would change DisplayMessage's signature and every override. Named int constants keep the behaviour identical and the callers compile as they are.

The constants must have exactly the values 0 and 1. If they don't, the styling of every message would change without any warning. The change has to cover all pages together, including the dormetro and qm namespaces, so that no numeric call is left behind. A test should check that a success path still renders as info and a failure path still renders as an error.